When orientation data is written at a nonzero start index, the two channels after roll, pitch and yaw are zero-filled using the lengths of channels 3 and 4, not the channels at that offset. Those two channels should be cleared at their own length, so each sensor block stays consistent.

This routine writes roll, pitch and yaw into orientationData at startIndex, startIndex + 1 and startIndex + 2. It then resets the next two slots to zero-filled lists. The size of those lists comes from orientationData[3].Count and orientationData[4].Count, which are fixed indices. When startIndex is 0 the indices happen to line up. For any other block, the cleared slots take their length from a different block's channels. The zero lists can then be longer or shorter than the data they replace, and other blocks' lengths leak into this one.

The fix is to size each cleared list from its own slot: orientationData[startIndex + 3] and orientationData[startIndex + 4]. This keeps the current behaviour of zeroing those channels and only corrects which counts are read. I'm not changing the zeroing itself, because other code probably expects those channels to exist with matching length.

A test should call this with a nonzero startIndex where the blocks have different lengths. It should check that slots startIndex + 3 and + 4 keep their previous counts and hold only zeros.